The domain's cloud-file vocabulary is being brought in line with how the platform describes placeholders: pinned or unpinned, available locally or cloud-only, in sync or not. The pinning service still speaks the old terms (PinnedLocally, Online, Hydrated, Dehydratable) and the old parameter name on the platform's pin-state call, so it no longer matches the shared types. Pinning and unpinning should record states in the new vocabulary. Unpinning a file should leave its local data in place and let the free-up-space pass decide later what to dehydrate. Pinned files must keep being recognised correctly.

Today the pin loop authorizes each item for read, asks the platform to set `PinState.PinnedLocally` with `recursive: false`, reads the file to the end to force hydration, and stores the item as `PinnedLocally`, `Hydrated` and `InSync`. The unpin loop picks files whose stored pin state is `PinnedLocally`, asks the platform for `PinState.Online`, and rewrites a `Hydrated` placeholder state as `Dehydratable`. None of those member names fit the shared enums any more. The platform's `SetPinStateAsync` now takes `recurse` rather than `recursive`, so the named argument has to follow it.

The mapping is direct. `PinnedLocally` becomes `Pinned`, `Online` becomes `Unpinned`, and `Hydrated` becomes `AvailableLocally`. There is no `Dehydratable` any more, and that is the one real decision. The new dehydration service treats any file file that is not `CloudOnly` as a candidate. It then skips it if the stored or on-disk pin state is `Pinned`, if it is conflicted, uploading or not in sync, if it has modified data, or if an upload is active. Because of that, unpinning no longer needs a separate "may be freed" marker. After unpinning, a file that was `AvailableLocally` stays `AvailableLocally`, and any other state is kept as it is. The expression I write for that is effectively "keep the current placeholder state". I keep the conditional shape, but the result is the same either way.

The unpin filter has to match on `Pinned`. If it kept matching on the old meaning, nothing stored by the new pin path would ever be unpinned. The pin path also has to store `Pinned`, which the dehydration pass checks first to protect pinned files. Hydration and authorization order do not change. Other places that use these enums, such as the remote-to-local processor and the permission reconciliation, are being renamed alongside this. The rest of the solution probably still needs a sweep for leftover old names, including comments.

Tests should check three things. Pinning stores `Pinned` plus `AvailableLocally` plus `InSync`, and calls the platform with `Pinned` and no recursion. Unpinning only touches files stored as `Pinned`, calls the platform with `Unpinned`, and leaves placeholder state unchanged. After an unpin, a free-up-space pass dehydrates that now-unpinned file, while a still-pinned one is skipped.